The test that checks pack-URI images only covers a hand-written list of ten URIs: the ESM/MIO side menu, the remote display, the splash, the monitoring window button and the notification icons. When someone adds or renames an image reference in the program's C# or XAML, that list goes out of date without anyone noticing. A broken reference then fails only at runtime. The test should cover every PNG the program's sources name by a full pack URI, so that any image missing from the assembly the URI names fails the build, and nobody has to keep the list up to date by hand.

Today EveryImageAPackUriNamesIsShippedInTheAssemblyItNames builds its array of ten pack URIs by hand. For each one it looks in the "<assembly>.g" resources of the assembly named in the URI, under the lower-case path, and collects any that are absent into a missing list. The lookup is sound. The weak part is where the URIs come from: they are a copy of what the code references, taken at one point in time, and they drift as soon as anyone touches an image reference.

I want the URIs to come from the sources themselves. The test project sits next to the application sources, so I can find them relative to the test file. A small helper takes the path supplied by CallerFilePath and goes to "../../002_DORRIFEN/src". That avoids hard-coding an absolute path and avoids relying on the build output directory. I walk every file under that directory and keep the .cs and .xaml files. In each one I match "pack://application:,,,/<word>;component/" followed by any run of characters that are not quotes, ending in ".png". Excluding quotes keeps a match inside a single string literal or attribute value. The existing lookup loop and the missing-list assertion stay exactly as they are.

There are limits to this. URIs put together at runtime by concatenation or formatting will not match, and neither will relative or site-of-origin references. Only whole literal pack URIs are caught, and the doc comment should say so. If the source path resolves wrongly, or the regex stops matching, the scan could find nothing and the test would pass on an empty list. To prevent that I assert that more than nine URIs are found, which is about what the old hand list held. Duplicates are harmless, because each one just gets looked up again. The regex's \w+ assembly part covers names such as EconResource and DORRIFEN.

The test now checks the real set of references rather than a curated one. If any source names a PNG that the named assembly does not ship, it will fail, so I should run it and fix or flag whatever it turns up. Other test files are being tidied alongside this, and I should check that they still build.